On Mono (Linux/macOS), the workstation's contents export form will not accept a valid local folder. When the user types a path such as one under their home directory and presses Start, the form refuses it as if no folder were set. It only recognises Windows-style drive-letter paths. Export should accept a rooted folder of the platform it runs on, just as it accepts a drive path on Windows, and the resulting export path should carry a trailing separator as it does today. A regression test should cover this.

In the export form's start handler, exportDir is read from textExportPathWrap's text box. It is then tested as rooted only by a drive-letter pattern: the length must be greater than 2 and the character at index 1 must be ':'. The existence and NTFS checks sit behind that test. A Unix path like "/home/user/out" never matches, so it probably falls through to the "Not set folder" refusal. On Mono a rooted path starts at '/' and has no drive letter, so that is the root of the bug.

I plan to widen the condition rather than rewrite it around Path.IsPathRooted. On Windows, IsPathRooted also accepts "\foo" and UNC forms, and that could change what Windows users are allowed to enter today. So I keep the drive-letter clause as it is and add a second clause. It applies only when Path.DirectorySeparatorChar is '/' and the path starts with "/". Windows behaviour stays the same. The "NTFS" check inside the block still needs a look on Mono: if it queries the drive format, it might itself refuse a Unix filesystem. The test will expose that. Relative paths stay refused on every platform.

The test builds a WorkstationContentsExportForm with an empty id list and ExportType.Media. It uses reflection to set the private textExportPathWrap text to the fixture's _folder, then invokes the private buttonStart_Click. A refusal pops a modal CynodorMessageDialogWindow that would block the test. So a WinForms Timer polls Application.OpenForms every 100 ms, closes any such dialog, and records that a refusal happened. The test asserts there was no refusal, and that ExportPath equals _folder plus a backslash. That last assertion pins the current trailing-separator behaviour, which I should check holds on Mono.